The price-difference refusal test also runs a second export and counts that order's lines. That is a separate question from the refusal itself. It should check only that the mismatched order is refused with a single price-difference error and that no order header gets written.

Right now the test sends an order whose price for A1400 does not match. It asserts one error starting with "Price Difference for Item: A1400 EDI price: " and that OEORDH has no row for PONUMBER 'CPO0702'. It then exports Order("1100", "CPO0702", "STORE7") on the same host, expects no errors, and expects the OEORDD/OEORDH join for that PO to count "1". That tail is about whether the refused order's lines come back under the next order, not about the refusal. It reuses the same PO number, so its outcome depends on state left from the first export. I'm trimming other tests in the same way, so each one covers only its stated scope.

I could move the carry-over check into its own test. I'm not doing that here. If that behaviour needs coverage, it should get a dedicated test with its own setup.

The test should still pin the single price-difference error and the empty header query. The using block will end after that query. I need to check whether Export and Order are still used elsewhere before leaving them as they are.